The Core script that plays the piano tune is hard to read because of its naming. The field that makes sure the tune starts only once per Core is just called `x`, and the loop variable over the tune's notes is called `pair`, even though each item is a single Note. Readers keep having to work out what these names mean. I want descriptive names that say what each one holds. Behaviour must not change at all: the same keys are pressed in the same order, with the same delays, and the tune still starts only once.

Right now `SoundPlay` checks the private int `x`. If it is zero, it starts the `Play` coroutine with `mc_Ringtons.GetRington().listNotes` and then increments `x`, so any later call does nothing. `Play` loops over each Note and compares `nameNote` against strings from "C" through "C1#". On a match it calls `Press` on the matching entry in the `Piano` list. Then it yields a `WaitForSeconds` of that note's `delayTime`. A name that matches nothing presses no key, but the wait still happens.

The trouble is only with names. `x` tells a reader nothing, and the summary comment has to explain it. `pair` sounds like a key/value tuple, but the loop runs over a `List<Note>`. I am renaming `x` to `playCount`, because the code increments it, and I am renaming `pair` to `note`. The comment on `SoundPlay` names the field, so I am updating it to match. I considered turning the field into a bool such as `hasPlayed`, since only zero or non-zero matters. I am keeping the int and the `== 0` check so the logic stays exactly the same and this change stays a pure rename. The if-chain could also become a lookup table, but that would change structure, which is not what this task is about.

`x` is private, so nothing outside the class can refer to it. Unity does not serialize private fields by default, so renaming it should not lose any inspector data. That is probably true here too, but I should check that the project has no custom serialization on it. `pair` is local to the `foreach`. Within this file, every use of both names gets replaced, including `pair.delayTime` in the yield.

A test should pin down behaviour that must stay the same. Calling `SoundPlay` twice should start the coroutine only once. Each note name should press its specific `Piano` index, for example "C#" pressing index 9. A note with an unknown name should still wait its `delayTime` without pressing anything.